The condition-building method in the new transformation code is hard to read because its locals have meaningless numbered names: expressionBuilderValue and expressionBuilderValue2 for the two sides of a comparison, text, text2 and text3 for the rendered sides, and text4 for the joining keyword. Anyone maintaining the SQL and VB condition output has to trace each one to learn what it holds. The names should say what each value is, the left or right value, the rendered left or right side, and the logical operator. The generated conditions must stay exactly as they are today.

The method takes a condition group and turns it into a string. It reads the first value of the left and right parts. It picks a type: a declared document variable named by the left value comes first, then the left value's own type, then the right value's type, then String. For SQL it resolves the left side as a schema column's internal name. For VB it renders the left side through GetConditionSideValue. The right side is always rendered with the type chosen above. The operator tables then combine the two sides. At the end the collected items are joined with " and " or " or ". None of that is wrong. The problem is that the locals carry numbered names, so the comments describing precedence and quoting refer to things the reader can't see in the names.

I rename only. expressionBuilderValue becomes leftValue and expressionBuilderValue2 becomes rightValue. text2 and text3 become leftSide and rightSide. text4 becomes logicalOperator. I leave text as it is, because it is the switch's per-target scratch result and the null check that follows gives it its meaning as leftSide. I could have merged text into the null-check expression or restructured the switch. That would mix behaviour-adjacent edits into a pure rename. Keeping the statements exactly as they are keeps the review trivial.

The edge cases I need to keep intact are the ones the comments already describe. A left side that renders null must still throw PandoraException carrying the group's JSON. The right value can be null, and its null type falls back to String. The cast of the left value to DynamicValueItemDescriptor in the SQL branch stays as it is. An empty list still joins to an empty string. Any operator that is not And still yields "or". The rename can't affect the ordering of the `??` chain, so type precedence is unchanged. I'll check that no new name shadows a field or another local in the method. Probably none does, but logicalOperator sits close to the LogicalOperator enum. C# tells a local and a type apart by case, so `group.LogicalOperator == LogicalOperator.And` still resolves to the enum.

The same numbered-name cleanup applies to the related transformation file, where variable2 and variableName2 get descriptive names. Nothing outside these methods needs to change, since all of these are locals.

Tests should pin the output, not the names. For SQL and VB targets, a group with a declared variable, one with only a right-side type, and one with neither should produce the same strings as before, including the quoting driven by the left's type. There should also be a case where the left side is empty and the exception is still raised, and a nested group under Or and under And.